Database calls in the workflow code build SQL by pasting user-supplied values (activity, assignment and variable IDs, comments, task IDs) into the text and doubling quotes by hand. The database layer should accept named parameter values for plain selects and updates, so callers can pass values separately from the SQL.

InnovatorDatabase is the abstract base that callers use. Today it offers ExecuteSelect(sql) and ExecuteSQL(sql), which take only a finished string, so callers such as Workflow wrap each value in quotes after running Replace on it. Only CallSelect takes a Hashtable of parameters, and it is for stored procedures. I am adding overloads of ExecuteSelect and ExecuteSQL that also take a Hashtable mapping names as written in the SQL (like @activity) to values. I chose the Hashtable shape because CallSelect already uses it, rather than inventing a new parameter type.

The base bodies stay empty like the existing ones, so a backend that does not override the new overloads would quietly return Nothing or 0. Any database subclass other than InnovatorSQLServerDatabase still needs a look. The SQL Server side builds a SqlCommand on the current connection and transaction, with the same timeout and the same rollback-and-wrap error handling. Workflow reuses one table across several statements, so a test should confirm that extra unused entries are harmless. It should also check that a value containing a quote round-trips unchanged.